The orientation correction step in the filter helper can jump badly when the measured orientation quaternion has the opposite sign to the current estimate. q and -q are the same rotation, so the correction should not depend on that sign and should always take the shorter rotation.

Right now the error rotation is found by multiplying the measured quaternion measQ by the inverse of this.Orientation to get rawDqQ. The rotation vector rawDth is then twice the vector part of rawDqQ. Nothing checks the sign of rawDqQ. If W is negative, the vector part describes the long way around, close to a full turn. The small-angle approximation is then badly wrong, and the innovation vector built from rawDth gets a wrongly signed error. Because a quaternion and its negation are the same orientation, this can happen whenever a sensor or upstream step flips sign.

The fix is to negate rawDqQ when W is below zero before taking its vector part, so the shorter rotation is always used. Flipping the relative quaternion once is simpler than flipping measQ against the orientation with a dot product, and it gives the same result. The comment that says w is not forced non-negative also needs updating. At W of exactly zero the two choices are equally far, so leaving it alone is fine. A test should feed measQ and its negation and check that rawDth, and so the innovation, comes out the same.